Stopping the editor host, or sending a "cancel" command, can throw an ObjectDisposedException when the targeted job has just finished and disposed its cancellation source. Cancelling a job that has already completed should succeed quietly. Stop should still save its state, and cancel should still reply true.

Right now Stop loops over jobs.Values and calls job.Cancel() on each entry. The "cancel" op does the same for one target, and that call sits outside the try block. A job that finishes while this is happening disposes its source, but it can probably still be in the jobs map for a moment. When that happens, Cancel throws ObjectDisposedException. In Stop, one such throw skips cancelling the jobs after it and skips Save. In the cancel handler, it escapes before the reply is written.

I'll catch ObjectDisposedException around each Cancel call and do nothing with it. A disposed source means the job is already done, so there is nothing to cancel. Other exceptions are left alone. I'm not adding locking or ordering removal ahead of disposal, because that would mean changing job code I'd rather not touch. I'll update the comments so they say that a finished job still answers true. A test should race a job finishing against a cancel and check that the reply is result true, and that Stop still saves.